The thread-pool callbacks in the imaging code have lambda and delegate parameters named `param0`, and one lock object is named `o`. These names say nothing about what they are, which makes the parallel partitioning code harder to read and review. Rename them to descriptive names across the imaging code, and keep the behaviour exactly the same.

In this file, ScaleBrightness and the two CopyFromBitmap paths split the image into row partitions. Each queues threadCount - 1 pool items, and each item runs the matching core routine on its own yStart. The lambdas all take one parameter, `param0`, which is the WaitCallback state object. None of them uses it, because everything they need comes from captured locals such as yStart, image, bmp and the destination offsets. The name reads like a placeholder and hides that this is just the unused state argument. So I'm renaming it to `state`, which matches the WaitCallback signature.

I'm keeping the lambda form, not switching to anonymous delegates or passing yStart through the state object. Using the state would mean boxing and casting, and it would undo the per-iteration capture that the comments describe. The rename touches nothing that is captured, and no body refers to the parameter, so nothing can go out of scope or resolve differently. The same cleanup belongs in the statistics code, and in template matching, where `o` becomes `locker`. Other files with this pattern probably need a look too. No behaviour changes, so the existing tests for scaling and copying are enough, as long as they still pass with threadCount above 1.